Uploading a document to DocuWare forces every caller to state a paid status, even for document types where paid status means nothing. New upload paths need to call the upload routine without inventing a value. When no paid status is given, it should count as not paid.

UploadDocumentToDocuWare is a protected virtual method. It takes a receipt id, a document id, the document, the DocuwareFieldsType and a bool hasPaidStatus, and all five arguments are required. It looks up the search-folder category for the document type and returns quietly if the user lacks upload permission. Callers whose documents have no concept of payment still have to pass false explicitly. Other code that is changing alongside probably adds such callers. Giving hasPaidStatus a default of false lets them leave it out. It changes nothing for callers that already pass the argument.

I could add an overload without the bool instead. But the method is virtual, and an overload would be a second virtual entry point that subclasses might override separately. A default parameter keeps one method to override. C# takes the default from the declaration the call resolves against, not from an override, so I need to check whether any subclass overrides this method and redeclares a different default. A test should confirm that a call without the flag behaves the same as one passing false.